In the order envelopes view, the two-second auto-refresh keeps running after the user leaves the view. It also seems to fire UpdateData more than once per tick after returning to the view. Refreshing should stop when the view is gone and run exactly once per tick while it is shown.

Right now, in the Loaded handler, when the view is not opened on application startup, it sets refresh.Interval to two seconds, attaches a Tick lambda that calls UpdateData, and starts the timer. Nothing ever stops the timer. Loaded can fire again whenever the view is re-added to the visual tree, and each time it attaches another identical handler. So after a few navigations, UpdateData probably runs several times per tick, and it keeps running on a view nobody sees.

I'll move the Tick subscription into the constructor next to the other event hookups, so it is attached exactly once. Loaded still sets the interval and calls Start only when isOnApplicationStaturp is false. I'll add an Unloaded handler that calls refresh.Stop(). Stop is harmless when the timer was never started, such as in the startup case. A test should load, unload and reload the view, then check that one tick runs UpdateData once and that no ticks arrive after unloading.